The OPC configuration code that turns process data signals into access paths no longer matches the signal type names the process data XML classes now use. Data types, cyclic signal directions and acyclic signal kinds all go by new lowercase names, so the old references break. The code should use the new names while keeping the output exactly as before: the same byte sizes, bit lengths, "byte.bit" offsets, I/O letters and status signal layout. Existing OPC configurations must come out identical, and the comments should use the same vocabulary.

Today the OPC configuration code works out each signal's access path from its data type. GetLengthFromDataType gives 1 bit for BIT1 and otherwise byte size times 8 times arrayElements when that is above 0. GetOffsetFromDataType maps each type to a byte size, with 0 for BIT1, UNKNOWN, VOID and anything unlisted. CalculateSignalAccessPath advances the running byte and bit offsets. The signal data builders pick "I" or "O" from SignalSignalType.INPUT, or for acyclic signals from PAIINPUT, TPDBINPUT and VPDBINPUT. The four status signals are created as INPUT and FLOAT.

The enums in the ProssesData XML classes now go by different names. The cause is probably a changed schema behind those classes. Data types now read bit, signed8/unsigned8 through signed64/unsigned64, real32, real64, byte, word, dword, lword, string and wstring. The cyclic direction is input. The acyclic kinds are read_only, read and read_write. Every reference in this code has to move to the new names, and the behaviour must not move with them, because existing projects rely on the generated access paths staying stable.

I keep this as a pure rename rather than reworking the size logic, for example into a lookup table or a size attribute on the enum. The switch already states each size explicitly, and a one-to-one swap keeps every return value where it is. I map each old member to its new counterpart and keep its size. Two of them use a C# keyword as a name and need the verbatim form: @byte and @string. The pairs are these. char_ becomes @byte at 1. float16 becomes word at 2. FLOAT24 becomes signed24 at 3. CHAR_TIME becomes dword at 4. FLOAT becomes real32 at 4. TIMEOFDAY becomes lword at 8. DOUBLE becomes real64 and LONG becomes signed64, both at 8. UNKNOWN and VOID become @string and wstring, which still give 0 and so do not advance the offset. The odd old UINNT8 spelling simply becomes unsigned8. In the acyclic branch the three former input kinds map to read_only, read and read_write. All three still give "I" and everything else gives "O". I want to confirm with whoever owns the schema that read_write really corresponds to the old input kind in that set, since the letter decides the path.

Edge cases stay as they are. A bit signal keeps length 1 even with arrayElements set. A non-bit type after a partly used bit byte still starts on a fresh byte. Unlisted types still fall through to 0. The status signals become input and real32, so each still takes 4 bytes from the running offsets. The status path keeps length 1 and stays null without a matching status signal.

Beyond this file, the doc comments here must name the new types; the example becomes signed16 with 3 elements giving 48. Other code that references the old enum members, such as the IO configuration parts, still needs a check for the same names, along with any enum-to-string mapping that depends on them.

A test should pin down several outputs. Length(bit, 3) is 1 and length(signed16, 3) is 48. The sequence bit, bit, signed16 from 0/0 gives "0.0", "0.1", "1" and leaves the byte offset at 3. Every data type gives the same byte size as before. The four status signals land on consecutive 4-byte offsets. The access path letter is "I" for input and for the three read kinds, and "O" otherwise.